The tree-expansion code locks on ExtendedProperties.gg, an alias whose name says nothing about its purpose. Readers cannot tell that every node class shares one tree-editing lock. All callers should use the meaningful shared lock name, so the alias can be dropped and the locking intent is plain.

Right now UpDateChildNodes takes lock(ExtendedProperties.gg) before disabling the tree and refilling its branch. The comment above it refers to gg by that name too. On ExtendedProperties, gg is one of several static readonly aliases that are all initialised from Sync, so gg and Sync are the same object. Switching to Sync therefore keeps the exact same mutual exclusion with every other expansion. Nothing about which threads serialize changes. The problem is only readability. I will point the lock and its comment at Sync rather than at another alias like Lock, because Sync is the real field the aliases derive from.

Removing gg from the alias declaration means every user has to move at once, or the build breaks. That covers the plain lock blocks, the Monitor.Enter and Monitor.Exit pairs with lockTaken, and the syncRoot assignments. In the same pass, Error.dj becomes Error.Log where it is called, which the logging side probably has to match. A build is the main check. Behaviour should stay identical: expanding two nodes at once must still fill them one after the other.